A label with AutoEllipsis throws while painting when its text is very short or its area is too small, for example a label shorter than one line of text, or one narrower than a single character. Such labels should still draw, falling back to an ellipsis, and never crash the paint.

The skin's ellipsis path first drops two characters from Text with Text[..^2]. It then keeps dropping one more with correctedText[..^1] and measuring the result plus "...", until the width fits maxHeightLineWidth. With one-character text such as "W", the first slice is already out of range. When nothing fits, which probably happens when the height leaves less than a line so the available width is tiny, the loop trims correctedText down to empty and the next [..^1] throws.

I'll clamp both slices with Math.Min against the current length. I'll also end the loop once correctedText is empty, so the worst case draws "..." on its own. I prefer that to skipping the ellipsis branch or catching the exception, because the label still signals that it is truncated. The existing comment needs its stopping rule updated. Empty text also becomes harmless, since the clamp gives zero. The test should draw a narrow-but-tall label, a label shorter than a line, and a one-character label in a width of 3. It should assert that none of these throws and that Text is left unchanged.